Three problems in connector editing need fixing. Once the piece slider is dragged down to zero pieces, it no longer adds pieces when dragged back up. A second deform begun in the same frame duplicates the already-placed pieces. A newly created connector inherits the previous connector's bend angle instead of starting straight.

The piece slider listener only acts when placedGameObjects.Count is greater than 1. The list holds the connector itself plus its pieces, so a count of 1 means the connector with zero pieces. After the slider reaches 0, the guard blocks every later change, and pieces can never be added again. I'll relax the guard to Count > 0, so the connector-only state still counts as live.

After the deform, the placement loop adds currentPieces new objects every time. If a second deform starts in the same frame, before the list is rebuilt, the loop adds a full set again. Starting the loop index at placedGameObjects.Count - 1 means it only fills the gap between the pieces already present and currentPieces, so a repeat adds nothing. In CreateAngleElement, currentPieces is reset first so the slider listeners see no change. currentAngle is not reset, so the new connector picks up the old angle, and I'll set it to 0 the same way. A test should cover sliding 0→3 pieces, a double deform in one frame, and a fresh connector after a bent one.